The drilling-probe V2 tab no longer builds. The command layer has moved its result enum: the old `DataLogger.Command.ECommand___error` with its `ok` value has been replaced by an error enum nested in the command base class, `CommandDataLogger.ECommandError`, whose success value is `Cmd_Ok`. The Info, Factory and Clean command calls in this tab still use the old names. Update the tab so it compiles against the current command API and keeps its existing behaviour: stop and return early whenever a device command does not report success.

In this partial class of TabSondeForageControlV2, four places run a device command and check the result. Two of them run Command_Info, one runs Command_Factory, and one runs Command_Clean. Each call goes through ProcessCommand(true). Each stores the result in a local of type DataLogger.Command.ECommand___error and compares it with ECommand___error.ok. When the result is not ok, the method bails out. The Info-based methods return false, and the second one also clears sSFP_model, sSFP_SoftVersion and sSFP_serial to empty strings. The Factory and Clean handlers simply return.

The command layer now reports results through CommandDataLogger.ECommandError, with Cmd_Ok as the success value. The other tab controls are being moved to the same type, and their checks now compare against CommandDataLogger.ECommandError.Cmd_Ok. Two of those files also pick up E3State.State_On and State_Off, and one of them adds a `using static IHM_capteurs.TabSondeForageControl`. The old enum name no longer matches what ProcessCommand returns, so this file has to follow.

I'll keep each check exactly as it is and only retype the locals and the comparison to the fully qualified DataLogger.Command.CommandDataLogger.ECommandError.Cmd_Ok. The file already spells these names out in full, and fully qualified names avoid any clash inside this partial class. I could switch to `var` or to a short name through a using, but that would drift from the file's current style for no gain. I'll also add the `using static IHM_capteurs.TabSondeForageControl` at the top, matching the sibling control. Other parts of this partial class probably rely on nested members of that class, such as an enum like E3State, and that still needs a look. The early-return logic and the clearing of the sSFP strings stay untouched, so behaviour is unchanged. The only condition is that Cmd_Ok means the same thing the old ok did.

Any other use of ECommand___error elsewhere in the project needs a search, since those uses will fail the same way. There is little to unit test here. The file must build, and a check should confirm that a non-Cmd_Ok result from Command_Info still makes the method return false with empty model, version and serial, while Cmd_Ok lets the code continue.